Two UI overlays misbehave when reused. If the newsletter signup is opened again after a failed attempt, the email field keeps its error tint when it should be white again. Setting an AlertView's content a second time before the player clicks makes one click fire the button callback more than once. Each reopen or refill should start fresh, so the player is not shown a stale error or hit by duplicate actions.

Today the signup overlay tints the email field's tk2dSlicedSprite when an entry is rejected, and cancelling with Do_SignupCancel_ only hides it. Opening it again through Do_Newsletter_ probably shows the old tint, because nothing sets the colour back. Resetting it when the overlay opens looks better to me than resetting it on cancel, since opening is the one point every path goes through. For AlertView, SetContent probably adds a new callback to the button each time it is called and never removes the old one. Shell.ShowAlertView followed by another SetContent would then stack two listeners on btn. The fix is for SetContent to replace the handler, clearing the earlier one before it adds the new one, rather than leaving it to callers.

The tests should check that after a cancel and a reopen the sprite colour is exactly (1, 1, 1). They should also check that after two content sets, one SimulateClick increments the counter exactly once. Both checks go into the existing tests for signup and alert sequencing.